In MathOperations, the addition, subtraction and multiplication methods each compute their result into a local variable and then compute the same expression a second time for the overflow check. Please make each overflow check test the value that is actually returned. This removes duplicated arithmetic, and the check and the returned value can then never drift apart if the expression is edited later.

Right now the add method stores a + b in result and then checks double.IsInfinity(a + b). Subtraction does the same with a - b, and multiplication with a * b. Each operation runs twice. For doubles both evaluations give the same value, so behaviour is correct today. The trouble comes if someone later edits the assignment, for example to round or clamp it, and forgets the condition. The guard would then test a different number from the one returned.

The straightforward fix is to check double.IsInfinity(result) in all three places. I'm leaving the exception messages and the Validate calls unchanged. Division may use a similar pattern; I still need to check it. Tests should confirm that double.MaxValue + double.MaxValue and double.MaxValue * 2 still throw OverflowException, and so does -double.MaxValue - double.MaxValue. Ordinary finite inputs should still return the plain sum, difference and product.